Calls to clsCommon.fcnGetTRX_TYPE_Access are spread across many screens, and each one passes a bare menu number such as 35, 36, 46–49, 33 or 54. Nothing shows which screen each number means, so a typo or a copied wrong number is easy to miss. Each call site should state the menu by a readable name instead, with the same access behaviour as today.

In this screen, the trace-order query builds its first WHERE condition by calling fcnGetTRX_TYPE_Access with the login ID and the literal 35. The result goes into a TRX_TYPE IN (...) filter. Later filters such as status are appended with AND. Other modules do the same with 36, 46, 47, 48, 49, 33 and 54, so the menu each screen checks is only implied by the number. I plan to give every call site a name from a CitadMenuID enum, cast to int, because the function still takes an int. Casting keeps the query text and behaviour exactly as they are, and I don't need to change the function's signature.

Each enum member must keep the number it replaces. TaoLenhTraSoat has to be 35. Several modules pass 54 even though they are not the print-notice screen, so those keep InGiayBao. The HienThiNoiDungYeuCauHoanChuyen screen uses 33 as TaoLenhHoanChuyen. A test should confirm that each member equals its old literal, so the filters stay the same.